Two problems in the inspections grid. Right-clicking a row header can fail because no column is attached to the click. Reversing the order of the inspection rows leaves each row's status appearance belonging to the inspection that used to sit there. Both should behave correctly.

The mouse handler selects the row and then sets dgvInspections.CurrentCell using e.ColumnIndex. When the click lands on the row header, that index is probably -1, so Cells[-1] throws instead of moving focus. I'll clamp the index with Math.Max(e.ColumnIndex, 0), which makes a header click select the first cell. I'd rather do that than return early, because a header right-click should still pick the row. This assumes the grid always has at least one column.

The reverse routine swaps each row's Tag (the inspection Guid) with its mirror row, but the row's status appearance stays where it was. After the swap I'll call SetRowStatus for both rows, looking up m_Inspections.InspectionsDetail by the new Tag. That way the appearance comes from the same place it normally does rather than being copied between rows. SetRowStatus probably covers the status-driven styling; whether it resets everything that needs to follow the row still needs a look. A test should reverse an even and an odd number of rows and check each row's status matches its Tag.